The scene summary dump gives the scene, the time scale and the elapsed time, but not which game state the game is in, such as playing, paused or game over. Reports are therefore ambiguous. The dump's header line should also state the current game state.

The method builds a text summary with a StringBuilder. The header line prints Engine.scene, Time.timeScale and Time.time. After that come lines for the settings (volume, quality, resolution, window mode) and for the shown panels, particles and vignette. The header leaves out the game state, so a time scale of 0 could mean a pause menu or something else. I'll add GameStateManager.Instance.CurrentGameState to the same header line, right after the scene. I'm not adding a separate line because scene and state belong together in the summary.

I still need to check when GameStateManager.Instance is available. If the dump can run before the manager exists, Instance may be null and the header would throw. I also need to confirm that CurrentGameState prints readably, which it probably does as an enum name. Any test or expected-output comparison of this summary has to be updated so it expects the state in the header.